The layer grid control in the Strakon dialogs refers to its columns by bare numbers (0 to 4) when it sets up data bindings, handles cell clicks and looks up the radio-button column. The same magic indexes appear in other dialogs' grids as well. Nothing in those lines says which column is meant, and if a column is ever reordered or inserted, each literal has to be found and fixed by hand. A missed one quietly breaks the input-layer, visibility or active toggles. Column references should be readable and should stay correct when the grid layout changes, with no change in behaviour.

Today InitDataGridView binds Columns[0] through Columns[4] to Number, InputLayer, Visible, Active and Text. It also sets the check-on icons on Columns[2] and Columns[3], cast as ImageBooleanColumn. The cell-click handler branches on e.ColumnIndex == 1 for the input-layer radio button, on != 2 for visibility and on == 3 for active. It calls OnCellClick on Columns[1] cast as RadioButtonColumn. Further down, another path fetches Columns[1] as a RadioButtonColumn and breaks out if the cast gives null. Nothing ties these numbers together. The only way to know that 1 means input layer is to read the binding code, and a layout change would need every literal tracked down and updated in step.

I want one named index per column: number, input layer, visibility, active and layer name. Every place that uses a raw index should use the name instead. The values must keep the current positions exactly (0 through 4), so bindings, icons and click routing stay as they are. I'll make them constants on the control, not properties or fields filled in at runtime, so their values are fixed at compile time. Looking columns up by their Name property is another option. It would tie the code to designer-assigned names I'd have to check first, and a misspelt name would only show up at runtime. Named integers are the smaller step and keep the logic exactly as it is.

The branch logic needs care. The else-if tests e.ColumnIndex != visibilityColumn, and the inner check is == activeColumn. I must keep those operators and that order, because the flow depends on which column does not match. The casts to ImageBooleanColumn and RadioButtonColumn also have to point at the same columns as before. Otherwise the `as` gives null and the code either throws when the icon is set or takes the break path in the later loop. The layer name column is bound to "Text", and its name should say what the column shows rather than repeat the property name.

The same clean-up applies to sibling dialogs. The project dialog marks cells read-only at index 3 and ends the checkbox edit on column 3; it already has a comment calling index 3 _projectColumn, so that should become the named index. The bar-length dialog sets CurrentCell at column 1, which is the bar length column, next to an existing _lapLengthColumnIndex. The reinforcement list converts values in columns 6 and 5 for length and width. Each needs a named index matching its current number. Other files with similar literals probably exist and still need a look.

A test should check that each column after init has the expected DataPropertyName, and that the visibility and active columns carry their icons. It should also check that clicking the input-layer, visibility and active columns still changes the same layer-list state as before. Bringing up the control and toggling each column should be enough to catch a wrong mapping.